Disposing the session event provider, or letting the garbage collector reclaim it, does not undo its advises today. Sinks for handlers that were never removed stay advised on the component, and its connection point is never released. Disposing should unadvise every remaining sink and release the connection point, just as removing the last handler does. The command and application providers need the same behaviour.

The provider's Dispose appears to follow the pattern in the application provider: it reflectively invokes object's Finalize and then calls GC.SuppressFinalize. The session provider declares no finalizer, so that call probably reaches object's empty Finalize and does nothing. Any helpers still in m_aEventSinkHelpers stay advised, and m_ConnectionPoint keeps its COM reference. I will give the class a finalizer that does the cleanup. Because Dispose already routes through Finalize, putting the logic there serves both paths, explicit disposal and collection, without changing Dispose. The finalizer takes the same lock on this that add and remove use, so a helper can't be half set up while it runs. It unadvises each helper's m_dwCookie, calls ReleaseComObject on the connection point, and nulls both fields, which mirrors the last-remove path.

There are two edge cases. If no handler was ever added, or the last one was already removed, m_ConnectionPoint is null and nothing should happen. Because the finalizer can run on the finalizer thread, it must swallow every exception. The command and application providers get the same finalizer. The example should dispose its event objects at the end. A theory over all three providers should check that after Dispose the component reports zero advised sinks and that raising the event reaches no handler.